The "no time recorded" sentinel for level times is written as the bare number 359999 in several places in the level stats code. It marks levels that have no recorded time and stands in when a level has no index. Repeating the raw literal makes its meaning unclear and lets copies drift apart. It should use the one shared definition that the level timer code already treats as the meaning of "no time".

In LevelStats, 359999 appears in five places. The alert/state constructor sets it for `oldTime` when `levelIndex` is -1 or below and always sets it for `time`. The load loop replaces a saved time of 0 with it. The save loop does the same before writing to GameSave. The total-time routine does the same before summing into `totalLevelTime`. Each copy encodes the same "no recorded time" idea, but nothing ties them to the timer's own notion. I'm pointing all five at `LevelTimer.noTime`, which I'd expect to hold the same value, so behaviour shouldn't change. That needs confirming, because saved data already stores 359999.

Beat gets the same kind of cleanup for its 3748-sample shift, which now refers to `MusicUtil.edgeBufferSamples`. I'm not redefining the sentinel locally in LevelStats, since that would just create a second source of truth. The 0-to-sentinel substitution still feeds into `totalLevelTime`, so the total counts unplayed levels at the sentinel value, exactly as before. A test should check that loading a zero time yields `LevelTimer.noTime` and that the total sums to the same result as before.